The session tests each start by hand-clearing leftover game state: the cached admin key, the ship-choice throttle, and, in the mod test, the process-wide mod lists inside a try/finally. This duplicated cleanup clutters every test, hides what each scenario is about, and wrongly suggests the tests depend on run order. I want each test to read as its journey alone, with isolation coming from the common reset. The mod test should read straight through, with a short note on why the mods window must be re-armed before level 0.

Right now almost every test in SessionTests calls a private helper, Fresh, before its GameFixture call. Fresh uses reflection through SetStatic to null GameTools.mAdminKey and zero MyPlayer.mNextChoice. Its comment says it exists to forget what an earlier test left in those statics. The mod test goes further. It wraps its whole body in try/finally, and the finally block reflects into GlobalManager to call Clear on availableMods, enabledMods and assemblyMods, so that later tests do not see the "Big Guns" mod.

The trouble is that this isolation lives in the wrong place. Each test has to remember to call Fresh, and any new test that forgets it silently inherits state. The finally block puts nine lines of the mod test into cleanup and indents its real assertions a level deep. Both pieces also repeat what the shared reset path is meant to own: GameFixture.Reset, Boot and EnterZone, plus Engine.Reset. I expect that path already brings these statics back to a clean start, or that the tests are otherwise isolated. I still need to check that for each of the three kinds of state before dropping the per-test calls, because if it is not true, the cleanup belongs in the fixture and should not be deleted outright.

So I delete Fresh and every call to it rather than moving it into a base-class constructor or an xUnit fixture hook. That would only hide the same reflection one step away, while the fixture methods every test already calls are the natural owner. For the mod test I remove the try/finally and flatten the body, keeping the assertions in their current order. Loading level 0 waits for "Mod Menu", then the name label, Toggle and Done, the localization and faction checks, hosting to channel 10000, and the /allowMod chat command moving "Big Guns" from Required Mods to Allowed Mods.

One reflective write stays on purpose: setting UIModList.mInitDone to false. The mods window appears only once per process, at the first level 0, and this test needs to see it after it has already loaded level 0 itself. That is easy to misread as leftover cleanup, so I add a one-line comment saying this load is treated as that first time.

Edge cases: the admin key affects BootShowsTheBuild, HostAloneThenLicenceRuleDisconnects and WorldOptionsArePublished. If a stale value survives, the assertion that the host is admin and can change options would fail. The ship-choice throttle is timed by the game clock, so a leftover mNextChoice could block a spawn choice in TravelSpawnAndRespawn or PrivateInstanceAndObserver, depending on order. The mod lists are the riskiest. Without the finally block, a failing assertion midway through the mod test no longer triggers any cleanup, so the reset path must clear those lists whatever state the test stops in.

The test file itself is the check. Each test should pass alone and in any order, in the same process. In particular, a test that boots after ModIsListedEnabledLoadedAndMerged must see no required or allowed mods and must not get the mods window. A test that hosts after one that joined elsewhere must still be admin. Running the suite in a few different orders, and running the mod test first and then last, would confirm that the shared reset covers what Fresh and the finally block used to do.